When a new layer is created, or an opened project restores one, its canvas doesn't start with the tool, colours and line width the user has already chosen. It should draw with those settings straight away. Objects already selected on the layer must keep their own properties, and the combine view must keep its Move tool and colours.

On Loaded, ResizableEditorField currently only wires up handlers and applies the fill tool to DrawCanvas. It never pushes the current state — tool, colours, width — into dcPaintingField, so a fresh or restored layer draws with defaults until the user touches a control. SetStateValuesToControls probably already does that push. The catch is that applying state while objects are selected would probably restyle those objects, since that is how property changes reach a selection. So I capture the selection with HelperFunctions.GetSelectedGraphicCollection, call UnselectAll, apply the state, and then set IsSelected back on each captured object.

The combine view's canvas has DisableSelectItems set and needs its own Move tool and colours. I return early for that canvas before touching its selection or state. A test should load a layer that already has selected objects and check three things: the tool and colours match the chosen state, the selected objects keep their stroke and fill and stay selected, and the combine canvas's tool is unchanged.